VoyagePortControl stores its event subscribers in private fields named atrg, atrh, atri, atrk, atrl and atrm. It also reads several events through private properties named atro through atrx, atrb through atrf, and atrn. These names say nothing about which button or grid action they belong to. Anyone reading a click handler or an event accessor has to trace each name back by hand. The control already names some of these members after their event, such as insertClickHandler and portChangedHandler. Every such member should be named that way, and how the control behaves must stay the same.

In this file each event has hand-written add and remove accessors. Each accessor reads its backing field once and then loops. On each pass it combines or removes the delegate and calls Interlocked.CompareExchange against the snapshot, and it retries until the swap succeeds. The accessors use six backing fields: atrg, atrh, atri, atrk, atrm, which are EventHandler, and atrl, which is a FocusedRowMoveHandler. Other partial files read the same fields when they raise events. BtnToDistance_Click invokes atrg. BtnClear_Click, BtnAppend_Click and BtnRemove_Click pass atrh, atri and atrk to RaiseGridButtonEventAndKeepFocus. The arrival-cell paths hand atrm to RaiseCellEvent and RaiseHandler. The focused-row move code invokes atrl with a FocusedRowMoveEventArgs.

The logic is fine. The problem is that the names carry no meaning. The mapping can be recovered from the call sites. atrg is the to-distance click, atrh is clear, atri is append, atrk is remove, atrl is the focused-row move and atrm is the arrival calendar click. I want that mapping in the identifiers themselves. I will use the style the class already has for insertClickHandler and the focusChangedHandler, portChangedHandler and portDeletingHandler properties. So the new names are toDistanceClickHandler, clearClickHandler, appendClickHandler, removeClickHandler, focusedRowMoveHandler and arrivalCalendarClickHandler. The expression-bodied properties get the same treatment, each named after the event it returns. For example, atro becomes ldRateCalculateClickHandler, atrb becomes portLinkedChangedHandler and atrn becomes departureCalendarClickHandler.

The code suggests another option. I could drop the explicit accessors and use field-like events, since the compiler produces much the same compare-exchange loop. I am not doing that here. It would change how the events are declared, and the raising code would then have to read the event fields directly. It would also lose the comments in the to-distance accessor. Those comments explain the single read before the loop, the retry when another thread subscribes at the same time, and the fact that removing the only handler leaves null. A pure rename is easy to review and keeps the accessors exactly as they are.

Every field is private, so the compiler will catch any reference I forget, in every partial file. Nothing else in the class should be affected. I still need to search for the old names in strings. Reflection, XAML or designer code that looks up a field by name would not fail at compile time. Probably nothing does, but it needs a look. The CompareExchange calls take the field by ref, so each loop has to point at the right renamed field in both its add and its remove path. Crossing two of them, say clear and append, would still compile and would silently route handlers to the wrong button. I will check each accessor pair against its event as I go.

The null case stays as it is. Removing a handler that was never added leaves the list unchanged. Removing the last one leaves null. The callers use ?.Invoke, or helpers that probably check for null, so they are unaffected. The remove click still passes its item callback, and the unlink path still invokes the unlink handler before it closes the editor, refreshes the data and shows the quantity message. The linked-changed handler still runs after that.

A test should show that each button or grid action reaches exactly the subscriber of its own event. Clicking clear, append, remove and to-distance should each run only the matching handler. The arrival cell should raise the arrival calendar event and the departure cell the departure calendar event. A focused-row move should pass the previous and next list indexes through. Unsubscribing the only handler should leave nothing invoked and no exception. A concurrent subscribe test would guard the retry loop against lost handlers.